The code-cleanup pass that every conversion runs through lives behind opaque names such as `_g1033._g1039`, along with related helpers like `_g1073` and `_g2195`. Callers cannot tell from the name what the step does, which makes the conversion pipeline hard to read and maintain. Give these entry points names that say what they do, with behavior unchanged.

In this file, the conversion first runs `DorbevoStringReplacements.StubBypassConversionTypes` on the code. It then calls `_g1033._g1039` to produce the cleaned code, and that result feeds the `Copyright_LorriVik_g1` loop and `MainPass.Execute`. According to its doc comment, `_g1039` normalizes the input, returns an empty string when cancellation is requested, and reports the count of non-blank lines. None of that shows in the name. The class is being renamed to `CleanupPass` and the method to `CleanUpCode`, so this call site has to follow. The same goes for `CodeFormatter.Format`, `FolderConversionLogic`, the `InputCode` alias, and the line converter that uses `ConvertArrowSwitch`.

I am only renaming here, not adding a wrapper or keeping the old name as a forwarding alias. The arguments stay as they are: code, a discarded line count, false, false, fileName, false. The old names would only keep the confusion alive. There are other callers I may not have found, so a full build is the real check. A test should confirm that converted output for a sample file is identical before and after.